The derivated-word update dialog shows the parent word's Id in its text box. Clicking Update without touching that box still fails with "A value of 'Id' is required." The shown Id should count as a valid value so the update goes through.

In the constructor, textBox__Word__Id is filled from current__WordDerivated.WordRowParent.Id. The word__Id field is never set there. button__Update__Click checks word__Id against int.MinValue, and the comment says the id comes from the Validating handler, not from the text. If the user never enters and leaves the box, Validating probably never fires. The field then keeps its sentinel and Update refuses, even though a valid Id is on screen.

I could make the click handler parse the text itself, but that would skip whatever the Validating handler does. Instead I set word__Id in the constructor from the same row, then fill the text box from the field, so the two can't disagree. An edited id still goes through Validating. I also reword the comment to name both sources. A test should open the dialog on an existing derivated word and change only the derivating combo box. It should then click Update and check that the word's key and DerivatingId changed. It should close the form afterward in case Update refused and left it open.